The validation for copy, move and rename targets is hard to read. It casts the incoming value to a string and calls it `Source`, yet that string is the place the item is going. It is constantly compared against `Item.Source`, the place the item is coming from. Lines such as "`Item.Source == Source`" look like a tautology or a typo, which makes the checks easy to misread or break during later edits. I want the code to read clearly, so that source and target are obviously different. The rules themselves must stay exactly as they are.

The block casts `Value` to a string, stores it in a local called `Source`, and then switches on `Item.Action`. `DestinationCopy` rejects the target when it equals `Item.Source` or sits on a different path root. For a file, it requires that the target's parent directory exists. For a directory, it also rejects a target that is the source itself or lies beneath it, comparing the trimmed paths with `OrdinalIgnoreCase`, and then requires the target's parent to exist. `DestinationMove` does the same, except that a different root is allowed as long as the target's parent exists. `SetPhysicalFileName` requires the same root and the same parent directory as `Item.Source`, and that the parent exists.

In every one of these branches the local is the target path, but it is named `Source`. That name collides in meaning with `Item.Source`, which appears right next to it in most of the conditions. The long nested-directory test is especially hard to follow. It trims both values, checks equality, then checks a `StartsWith` against `Item.Source` plus a separator. With two "sources" in it, you have to trace the code to learn which side is the candidate and which is the original. Nothing is broken today; the problem is purely one of reading and maintenance.

I'm going to rename the local to `Destination` and leave every condition as it is. I considered adding a comment, or extracting the repeated "parent exists" and "is inside source" checks into helpers, since the copy and move branches clearly duplicate each other. But a restructure would mix behaviour risk into what should be a safe clarity change. A comment would leave the misleading identifier in place. The rename alone fixes the confusion, and any consolidation can be done separately once the names make the logic readable.

The main hazard is a missed occurrence. If the enclosing type or any outer scope has a member named `Source`, a leftover reference would not fail to compile. It would silently bind to that member and change the validation. So I need to rename every use inside this switch, and check whether anything after the switch in the same scope still refers to the old local. I will do that check rather than rely on the compiler. `Item.Source` must stay untouched, because it really is the source path. The cast from `Value` and whatever guard precedes it also stay as they are.

While reading, I notice that the plain `==` equality checks against `Item.Source` are case-sensitive, while the nested-path checks ignore case. That deserves its own look. I won't alter it here, because this work should produce no observable difference.

Tests should pin down the current outcomes so the rename is provably neutral. Copying onto the same path is rejected. Copying to another root is rejected, while moving to another root is accepted when the target's parent exists and rejected when it does not. Copying or moving a directory into itself or into a subdirectory of itself is rejected, including with a trailing separator or different letter case. A file target whose parent directory is missing is rejected. A rename that changes the parent directory or root is rejected, and a rename within the same existing directory is accepted.